The socket listener in the Processador connections code mixes up data when more than one board is connected at once. Every connection reads into the same shared buffer, so bytes from one board can overwrite another's before they are parsed, giving corrupted or misattributed messages. Connections that the board closes, or that hit an error, are also never closed on our side and pile up. Each board's data should arrive intact, and dead connections should be released.

Right now CallBackSocket takes each new connection from EndAccept and calls BeginReceive into the class-level buffer, passing the handler as the async state. ReceiveCallBack casts the state back to a Socket, calls EndReceive, copies the first received bytes out of that same field, parses frames, and re-arms into the field again. Since BeginAccept is called again after every accept, several handlers can have receives pending on one array at once. A second board's data can land in the array between the first board's read finishing and its BlockCopy, so what gets parsed may not be what was received on that socket.

The fix is to give each accepted connection its own array, the same size as buffer, and carry it with the socket through the async state. The state object is already how the handler travels, so I pair the socket with its array in a Tuple instead of adding a state class or locking around the field. A lock would not help, because the OS writes into the array while the receive is pending, not inside our callback. ReceiveCallBack then copies from and re-arms with that connection's own array and passes the same state along. I apply the same change to the V2 listener, and there it also needs a bounds check so a frame is only taken when it fits in the read.

Cleanup comes with it. A zero-byte read, a socket that is no longer Connected, or an exception should close the handler, not just stop re-arming. In the catch block the handler can still be null if the cast fails, so I check for null first. Separately, Dispose should close the listening _socket. A test should connect two clients sending different frames at the same moment and check each message is delivered intact, then disconnect one and check its server-side socket is closed while the other keeps working.